The jet visualization leaks GPU memory. Every time a jet's geometry is rebuilt, fresh vertex buffers are created and the old ones are never freed. The cap geometry is rebuilt on every animated frame, so memory grows steadily while an animation plays. A jet whose mesh cannot be built, such as one with fewer than two discs, can leave half-built buffers that still get drawn. Coincident neighbouring discs produce an invalid cap normal. The jet should hold a constant amount of GPU memory across rebuilds, and skip drawing any geometry that failed to build.

Right now `RegenerateVBO` and `RegenerateCapVBO` each delete the previous `VertexBufferArray` and create a new one. They then create three `VertexBuffer` objects (position, normal, concentration) and bind them into it. Deleting the vertex array does not delete the buffers attached to it, and nothing else keeps a reference to those buffers. So every rebuild strands three buffer objects on the GPU. For the tube mesh that only happens when a property changes. For the cap it happens constantly, because `Render` calls `RegenerateCapVBO(jetdiskindex)` on every animated frame so that the fan sits on the disc currently being revealed.

The fix is to remember what I create. I'll keep one list for the tube buffers and one for the cap buffers. I add each buffer right after `Create`. At the start of each regeneration I pass all of their `VertexBufferObject` ids to `gl.DeleteBuffers` and then clear the list. The buffers are registered immediately after creation, not at the end of the try block, so a throw partway through still leaves every created buffer tracked for the next pass. I considered recomputing the buffers only when the disc index changes. That would cut the churn, but it would not stop the leak on tube rebuilds, and the per-frame rebuild is how the reveal works today. Releasing what each pass allocates fixes both paths the same way. The sibling nozzle, outfall and riser views have the same pattern, so they get the same list-and-delete treatment.

The catch blocks are empty today. As the summary comment notes, fewer than two discs makes the neighbour lookup throw, and the empty catch then leaves partial buffers that may still get drawn. I'll set `ibuf` to null in the tube catch and `ibufCap` to null in the cap catch, so a failed build means nothing to draw. In `Render` I'll return right after `RegenerateCapVBO` when `ibufCap` is null. I still need to check that the tube draw path handles a null `ibuf` on its own and doesn't dereference it. I'll also update the summary comment so it describes the new behaviour.

In the cap code the tangent `Cnext - Cprev` is normalized without a check. When two neighbouring discs coincide, that vector is zero and normalizing it gives an invalid vector. The cap's comment says the tube mesh already replaces a zero tangent, so I'll mirror that and substitute (1,0,0) when all three components are exactly zero. The existing comparison against `prev` that follows then works on a finite vector.

`RegenerateVBO` can also run without a GL context. The dependency-property callbacks can fire it from the constructor path, and the new `gl.DeleteBuffers` call would throw on a null `gl`. An early return when `gl` is null avoids that, ahead of the `SuppressVBORegen` check. `RegenerateCapVBO` is only reached from `Render`, which presumably already has a context, so I'll leave that guard off there.

A test should rebuild a jet many times, and call the cap regeneration across many frames, then check that the number of live GL buffer objects stays constant. A one-disc jet should not throw and should draw nothing. A jet with two coincident disc centres should produce only finite cap normals. Constructing or changing properties on a jet with a null context should not throw.